Importing assessment items through ImportAssess reports success even when one of the parent-link updates fails. If the same assessment code appears twice in a list, the parent lookup for a child is ambiguous, yet the caller is still told the import worked. The import should report failure in that case. Names or codes containing an apostrophe should also import cleanly.

Today ImportAssess inserts every row and then, for each row whose PAR_ID is not "-1", runs an update. That update sets assess_par_id from a subquery matching assess_display_id with delete_flag=0. When a code is given twice in one list, that subquery finds more than one row and the update fails. OracleOperator.ExecuteNonQuery puts the error into errMsg, and the loop just skips the count++. The method still ends with return count, so the positive count goes back to the caller, which presumably turns it into a success result. I want the method to return -1 whenever errMsg is non-empty at the end, the same value the catch block already returns. I still need to check whether a later successful ExecuteNonQuery clears errMsg, because that would hide an earlier failure. I should also confirm that the caller undoes the inserts on -1.

The values are pasted straight into the SQL text with string.Format, so an apostrophe in a code or name breaks the statement. Doubling single quotes in ASSESS_DISPLAY_ID, ASSESS_NAME and PAR_ID fixes this, and I can do it with a small helper that passes null through unchanged. The test should append a row that repeats an existing code with PAR_ID "-1" and expect resultCode "0". Then it should run the clean list and check that it still returns "1" with 导入成功.